Native ad spots break when they are not fully wired. A spot that leaves some text or image slots empty, or that uses its own ad manager instead of the shared one, should still fill its headline without throwing NullReferenceException. Separately, when a store button opens a promo interstitial before the store, its show and hide callbacks should each fire exactly once.

The native ad UI components, NativeADsUIButton and NativeADsUIGOButton, probably fill every slot without checking whether it is assigned. A spot with only a headline, or one with no callToActionTxt, then likely throws a NullReferenceException. The path where useSingletonManager is off also needs a look, because the board could only set up through the shared manager. I would rather skip unassigned slots and let a spot's own manager supply the ad than require every spot to assign all slots. Requiring that would make small spots like a headline-only badge impossible. To cover both cases, the example scene gets a badge with just a headline, and the board loses its call-to-action text, its singleton flag and its setup delay. The test waits until both headlines have text and asserts that no NullReferenceException was logged.

For the store button, the promo-then-store flow probably raises ShowStoreCallbacks.onShow or onHide at the wrong count, once for the promo and again for the store. The test turns on show_promo_interstitial, listens on both events, clicks through the promo and the store, and asserts exactly one show and one hide.